When the user returns to the data-source step of the report wizard after that step has been cleaned up, entering it fails, because the step no longer has its presenter. Re-entering the step should work and should show the report held in the wizard's state data.

The class comment says the presenter is built once in the constructor and bound to that report. The entry method uses `_presenter` right away: it compares `_presenter.OwnerReport` with `_wizardData.RdlReportToChooseDataSrc` and throws an InvalidOperationException if they differ. Probably a cleanup path sets `_presenter` to null, which I still need to check. If so, re-entering the step dereferences null before the ownership check can even run. The simplest fix is to build the presenter lazily on entry: when `_presenter` is null, call `CreateAndInitPresenter()` and then go on to the existing ownership check. The newly built presenter should be bound to the current report, so the check should pass.

I keep the throw when a presenter still exists but holds a different report. That case is a real inconsistency and should not be rebuilt quietly. The class comment needs to say the presenter is also rebuilt on entry after cleanup. A test should cover three things: enter the step, clean it up, and enter again without an exception; the rebuilt presenter owns the current report; and the mismatch still throws when a live presenter exists.